Signing in to the cloud server leaves the app with too little to work with. Once a session is open, the caller cannot tell which user id the server actually signed in. With OpenID that id can differ from the name that was typed, so it matters. There is also no single shared client context that other parts of the client can reach, no way to ask the server which identity provider it uses, and nowhere to keep the two-factor registry that the rest of the app can watch for changes. These gaps should be closed so that login, OpenID and sign-out flows have what they need.

Today a ContextProvider is only made through the factory methods, such as CreateContext and CreateContextInTryMeMode, and whoever makes one must pass it around by hand. AuthenticateSession returns a bare Task. It returns early in try-me mode or when there is no authenticator, and otherwise it runs either the OpenID path or AuthenticateBasic. Dev mode deliberately does not skip it. After it runs, the caller knows a session exists but not who the server considers signed in. GetUserName can already ask the server for the current user id, but callers have to remember to call it themselves.

The server-side authenticator needs a context it can reach without one being handed to it. Basic sign-in fetches the server's public key once per BaseUrl, and GetAuthenticationToken takes no context argument. So it has to find "the current" context on its own. That means one process-wide context, with an explicit lifecycle. InitializeContext creates it through the existing CreateContext, using LoggerManager's logger. It also stores the TFA registry and identity provider, and it throws if a context already exists, so two sign-ins cannot silently replace each other. IsContextInitialized lets callers check before touching it. GetCurrent throws if nothing is there, and InvalidateContextInstance clears it on sign-out. I prefer this to threading a context through every authenticator call: the ICloudAuthenticator shape, which takes a context only in GetSessionID, already assumes it. The error texts ERR_CONTEXTALREADYI and ERR_CONTEXTNOTINIT need entries in LocalStrings if they aren't there yet.

AuthenticateSession will return the server's user id by calling GetUserName(BaseUrl, SessionId) once authentication finishes. In try-me mode, or with no authenticator, it returns null. Every caller of AuthenticateSession has to be checked, since the return type changes from Task to Task<string>. Callers doing OpenID should use the returned id rather than the entered name.

For the identity provider, GetIdentityProviderInformation asks the authenticator's GetKeyCloakInfo at BaseUrl plus the projection suffix. It returns null in dev mode, in try-me mode, or without an authenticator. In those cases there is no real server to ask, and null already means "the server names none". I'm relaxing IPIEndpointSuffix from private to internal, probably so other code in the assembly can build the same URLs rather than repeating the string.

TfaRegistry becomes a property that raises TfaRegistryChanged whenever it is set, so UI can react. In InitializeContext I write the backing field directly, not through the setter. Nothing could have subscribed to a context that doesn't exist yet, so raising the event there would be pointless. I'm also adding LogoutTasSession and LogoutIDPSession as thin wrappers over the existing async logout methods, probably because callers expect those names.

The tests should pin down these points. Signing in returns the user id the server reports rather than the entered name. The first request carries the authenticate header built from system id, user and password, along with the app, vendor and protocol headers. Later calls use the session header the server hands back. A refused session should be renewed once and the call sent again. Another test should check that InitializeContext throws on a second call, that GetCurrent throws before initialization, and that invalidation allows initializing again.